The routing code walks collections through an iterator interface whose type and method names (uV1w, fh, qjo3) are unclear, so every loop over obstacles, neighbors or points is hard to read and review. The iterator should be exposed with descriptive names for the type, the "has more" check and the "advance" step, used the same way everywhere.

Right now this file loops twice with a cursor of type uV1w taken from mqf8.c<object>(…). It calls fh() to test for more elements and qjo3() to fetch the next one, then casts the result. The first loop runs over the obstacles for a cell and returns 1000.0 when an IntermediatePointData matches the edge info. The second runs over the points. The behaviour is fine. The trouble is only that the names say nothing, and the same pattern shows up across many files: annotators, path search, component grouping. Reading any one of them means learning these names again.

I'm renaming the interface itself to IIterator, with HasNext and Next, and not wrapping it in an adapter. An adapter would leave two names for one concept. The rename touches every implementer and every call site, including the b() and ri() collection methods that return it, so the project has to be swept as a whole. Loop bodies, casts and continue paths stay as they are. The existing routing tests passing unchanged is the check, with compilation catching any call site I missed.